The axis tick code is hard to follow and inconsistent. Each derived axis (linear, logarithmic and others) uses its own names for the same steps: rebuilding major ticks, reading the cached major ticks, and storing the visible majors and minor tick positions. The base axis does not declare every operation each axis must supply, such as computing major ticks or picking the lower or higher of two values. The limit-line and region collections are attached to the chart through unclear calls. The comment on the major tick count list is also wrong, because that list holds minor tick pixel positions.

The base axis class already declares abstract value operations such as SubtractValues. It keeps the cached major ticks in m_cOrignalMajorTickMarks, a list typed with an unclearly named element type t, exposed through GetOriginalMajorTickMarks and SetOriginalMajorTickMarks. When that field is null the getter hands back a fresh empty list each time, so anything a caller adds to it is lost. Next to it sits m_cMajorTickCountList with GetMajorTickCountList and SetMajorTickCountList. Its comments call it a list of major tick counts. The derived axes, though, fill it with minor tick pixel positions: the linear axis spaces minors between adjacent majors, and the log axis places them within each decade. So the comments are wrong, and I will rewrite them to describe what the list actually holds.

The derived axes each override the tick pass under a different name: DoAutoLayout, UpdateVisibleTicks and PrepareMajorTickCollection. Inside these, each calls its own helpers for the same ideas, such as DoAutoMajorInterval, CalculateTicks or GenerateMajorTickValues, and MajorTicks, GetTicks or GetMajorTickValues. I want one vocabulary for all of them. Every axis overrides RecalculateTicks and, when asked to, calls CalculateMajorTicks. It reads GetOriginalMajorTickMarks, works out its pixel band from GetLocation and GetLength, takes each tick's position from GetPosition, and writes back through SetOriginalMajorTickMarks and SetMajorTickCountList. For that to work, the base must declare CalculateMajorTicks as abstract. I also need to confirm that RecalculateTicks itself is declared overridable in the base under that name.

I am adding GetMinimum and GetMaximum as abstract next to SubtractValues rather than as virtual defaults. The values are plain object, and numeric and date axes order them differently, so the base has no sound default. The existing abstract SubtractValues already follows this pattern. Each concrete axis will need to implement all three new members, so I have to find every subclass. The intermediate axis classes are also gaining their own abstract members: view port bounds, and stored versus displayed minimum and maximum.

In the LimitLines setter, the old collection is unsubscribed, cleared and detached from the chart, and the new one is subscribed and handed GetChartBase(), which is still null during Initialize. That sequence stays as it is. Only the unclear call jj becomes SetCurrentChart. For regions, the unclear po call becomes an assignment to Parent, first null for the outgoing collection and then the chart base for the incoming one. I still need to check that the region and limit-line collection classes expose members by exactly those names.

For edge cases, the linear axis rounds the minor spacing to whole pixels. The last major tick is checked on its own, since the loop stops one short so it can read the next tick. The log axis sizes its minor list from the major tick count minus one. Its comment notes that this capacity goes negative and throws when there are no major ticks at all. The rename does not touch any of this arithmetic, so behaviour should not move.

Tests should pin down several things. For majors at 100 and 40 with two minors, the minors land at 80 and 60, as the linear axis comment states. Majors outside the band from location down to location minus length are dropped. After replacing LimitLines, the previous collection is empty and detached. After replacing Regions, the new collection's Parent is the current chart base and the old one's is null. A recalculation with the flag false reuses the cached majors.